When a file arrives over SDO in several chunks and the dated result folder changes partway through, for example at a date rollover, the later chunks go wrong. They look for the file in the new folder and do not find it, so the transfer gets reset. The final rename that drops ".tmp" from .C85/.D85 files also looks in the wrong folder, which can leave the real file stuck under its temporary name. Every chunk and the final rename should act on the folder where the file's first chunk was written, even if the current folder name changes in the meantime.

Today every step of the chunk handler builds its path from resultDir plus AutoCreatedDirName plus Filename. Action 1 creates the file under the current AutoCreatedDirName. Actions 2 and 3 check that the file exists there and then append. The final .C85/.D85 step copies the file to its name without ".tmp" and deletes the original. The trouble is that AutoCreatedDirName can change between chunks. The existing comment even names the dated folder rolling over. When it does, the existence check fails and the transfer is reset through SDO_TRANSFER_INIT, even though the file is fine in the old folder. The rename step then skips silently because fi2 does not exist.

I'll capture the folder name once, at the new-file chunk, in a field next to AutoCreatedDirName called mFileDirName. Appends and the rename will then use that field. I don't want to freeze AutoCreatedDirName itself. Other code probably relies on it tracking the current date, and it should still decide where the next new file goes. Keeping a separate per-transfer value leaves that behaviour alone. The existence check stays in place, so a real missing first chunk still triggers the reset.

There is one edge case. If an append chunk arrives before any new-file chunk has been seen, mFileDirName is empty or points to an older transfer's folder. The file is then very likely not found, and the reset path handles it as before. I'll update the comment in case 2/3 to describe the new rule. A test should start a transfer, change AutoCreatedDirName, send an append chunk and a final .C85 chunk, and check two things. The data must land in the original folder, and the ".tmp" file must be renamed there without a reset being requested.